The user-pulsing configuration getters write their sub-command selector onto a UserPulsingConfig bus command as a signed 16-bit word, even though every call casts the selector to an unsigned value first. This affects the master/slave mode, sync out, sync input delay, memory mode, explicit enable mode, enabled state and arc management mode reads. The signed/unsigned mismatch breaks down as the bus command data API becomes stricter about its typed writers. It also hides the fact that a selector is an unsigned identifier. These reads should send the selector as an unsigned word and put the same bytes on the wire as before.

Each pulsing getter in this class builds an AECommLibrary.AEBusCmdData for GeneratorCommand.UserPulsingConfig. It then writes one word naming the setting to read, such as SubCommand.PulseSyncOut or SubCommand.PulseArcManagementMode, runs Comm.Execute with a reply expected, and parses the result only when the return value equals ErrorCodes.NoError. The selector word is written with WriteShort, but the argument is cast to ushort. The code states that the value is unsigned and then passes it to the signed writer.

The cause is this type mismatch. Elsewhere in the project, sub-command handling is being tightened toward ushort. The test-command code now assigns SubCommand through a ushort cast instead of a uint one. The test-command code writes unsigned fields like destination with WriteUShort and signed fields like gain and offset with WriteShort, keeping the two apart. Against that convention, a ushort passed to WriteShort is probably either an implicit conversion the compiler rejects or a misleading call. In both cases the fix belongs at the call site.

I see two other possible fixes and reject both. Casting the enum to short keeps WriteShort, but it would label a protocol identifier as signed, which it is not. Moving the selector into the SubCommand property, as the new 0x76 setup writes do, would probably change how the packet is framed. These reads put the selector in the data payload, and I don't want to change what the generator receives. Switching each call to WriteUShort keeps the payload position and width and only corrects the declared signedness.

For edge cases, a 16-bit word has the same bit pattern whether it is written signed or unsigned. So as long as both writers use the same byte order, the bytes on the wire should not change, even for a selector at or above 0x8000. I should confirm that WriteShort and WriteUShort really share the same endianness, because that is the only way this could change behaviour. I will also search the rest of the file and its sibling device classes for other (ushort) casts fed into WriteShort, since the same pattern probably appears elsewhere. The reply-parsing branches and the zeroing of out parameters at the top of every getter but GetPulseSyncInputDelay stay as they are.

A test should capture the packet each getter builds, for example through a fake Comm. It should assert that the command byte is UserPulsingConfig and that the first payload word is the expected SubCommand value in the correct byte order. The test should cover all seven getters. If it includes a selector value with the high bit set, it will also prove that the change from signed to unsigned leaves the encoding unchanged.